A multi-company installation needs to know which companies it serves. For each company it needs the RFC and the Facturak database that holds that company's documents. Today there is no way for the program to read or keep that list, so every company has to be handled by hand. We want the list stored in a file named MultiEConfig.json next to the program, and the program should be able to load it and save it back. A fresh installation has no file yet, and in that case the program should start with an empty list instead of failing.

Right now the code has entity classes such as CLS_SatelliteInfo for the satellites of a project, and business-layer classes that do things like running BACKUP DATABASE across targets. Nothing in it describes the companies of a multi-company installation or persists them. To hold them I need two small entity types. One is a per-company record with RFC and FacturakDb, both defaulting to String.Empty so a half-filled entry never carries Nothing. The other is a container exposing a COMPANIES list. I keep those upper-case names because they are the keys in the JSON file that users and tools edit.

For persistence I'm adding a BAL class whose FileName defaults to MultiEConfig.json under AppDomain.CurrentDomain.BaseDirectory, which is the folder beside the program. Making it a settable property rather than a constant lets a test or a tool point it somewhere else. I'm using DataContractJsonSerializer because it comes with the framework and needs no new dependency. It is also thread-safe for reading and writing, so a single shared instance is enough.

The edge cases are in loading. If the file doesn't exist, LoadFromFile returns a new, empty container. The data contract serializer runs the parameterless constructor of these unattributed types, but a file with "COMPANIES": null would still deserialize with a Nothing list. I normalize that to an empty list so callers can iterate without checks. Saving uses File.Create, so a shorter list fully replaces the previous contents instead of leaving trailing bytes behind. A malformed file still throws from ReadObject. I think that is better than silently returning an empty list and later overwriting the user's data on save.

Whatever screen edits or consumes the company list probably still needs wiring to this class, and I need to check where the Facturak database name is used. Tests should cover a round trip (save then load gives back the same RFC and FacturakDb values), loading a missing file giving an empty list, and a file containing "{}" loading with a non-Nothing empty COMPANIES.